The leaderboard row-building loop in UILeaderboardController is hard to read. A variable named entryGameObject actually holds a UILeaderboardEntry component, not a GameObject. The loop also looks that same component up a second time under another name before filling it in. I want the loop tidied so names say what they hold and the redundant lookup is gone. Behaviour, pooling and row ordering must stay exactly as they are.

Right now each pass over leaderboard.entries takes a UILeaderboardEntry either from entryPool or from a fresh NGUITools.AddChild instance. It stores that in entryGameObject, which misnames what it is. It then calls GetComponent<UILeaderboardEntry>() on it to get componentEntry, which is the same component it already holds. SetData and existingEntries.Add both go through componentEntry. So the code reads as if a GameObject were converted to a component, when nothing is converted. I'll rename the variable to row and drop componentEntry entirely, calling SetData and adding to existingEntries on row directly. The alternative of keeping the GetComponent call and typing the first variable as GameObject would add churn to the pool logic for no gain. The pool already stores components.

The edge cases stay the same. The pooled path still reactivates the row and reparents it under grid before use. The fresh path still gets the component from the instantiated prefab. Rows are still named by rank. The localised fallback name is used when GetPlayerData returns null. Nothing outside the loop needs to change, and similar readability renames elsewhere, like in StringTableValue and SettingsController, are independent. A test should pin that a refreshed leaderboard reuses pooled rows before creating new ones, and that each row receives the right playerId, name, rank and value. It should also pin that existingEntries ends up with one entry per leaderboard entry.